The test helpers for driving a form opened from a menu or button are split and duplicated. The shared support module has a single-window menu helper. A more general multi-window helper sits in the logbook tests, and other test classes reach into that class for it. Reports tests hand-roll the same loop, and their file-dialog answerer is private. There should be one general helper every test class can use.

Right now `Opened` is a Friend Shared function on `LogbookTests`. It runs `open` through `Modal`, records each window, and schedules work with `f.BeginInvoke`. That work calls `drive` for the T window, `other` for any other window, and then closes it. Afterwards it disposes every window, because Mono's finalizer fails on a dialog left closed. The aircraft tests call it as `LogbookTests.Opened`, which couples unrelated test classes. Alongside it, `FromMenu` in `Support` only handles a single window of type T. Reports tests repeat the same collect-and-dispose pattern by hand and keep a private `SaveAs` file-dialog helper. I'm moving `Opened` into `Support` as a public function and dropping `FromMenu`.

The moved version calls `drive` or `other` directly inside the `Modal` callback, as `FromMenu` did, rather than through `BeginInvoke`. It also checks that `other` is not Nothing, since the old copy would hit a null delegate on an unexpected window. The answer parameter that `FromMenu` accepted goes away. Any remaining callers that passed an answer, and every `FromMenu` caller, need a look. Setup, BIF, crew and reports callers switch to `AddressOf ….PerformClick`, and aircraft callers drop the `LogbookTests.` prefix. `SaveAs` becomes a public `ChooseFile` so other tests can answer Mono's file dialog. The existing tests are enough to pin down the behaviour: each must still see its form driven, see message boxes returned, and leave no undisposed dialogs.